The labor report listing ignores the requested page and returns every matching report in one response. TotalCount is simply the size of that list. It should return only the requested page, and TotalCount should still report how many reports match the filter, so that clients can paginate properly.

Right now the method builds a filter expression, applies it to `_adminContext.LaborReport`, maps every row through `_mapper.Map<LaborReportModel>` and materializes the whole list. `paging.PageIndex` and `paging.PageSize` are never used to limit that query. TotalCount then equals `result.Count`. Once I add paging, that count would equal the page size, not the number of matches.

I'll keep the filtered query as an `IQueryable`. From it I apply `Skip((PageIndex - 1) * PageSize).Take(PageSize)` before the `Select`, so the page is cut in the database, ahead of the in-memory mapping. When `PageSize` is zero or less, I fall back to the unpaged query so that "no page size" still returns everything. TotalCount becomes `filtered.Count()`, which is a separate count query over the same filter. The payment and other totals stay computed over all reports, as their comment says.

A `PageIndex` of 0 or below would give a negative Skip. That probably needs validation or a check of how callers send the index. The query has no explicit ordering before Skip/Take, so pages may come back in an unstable order; it's worth checking whether an OrderBy is needed.

Tests should cover three things: one page of results with the full matching count, a non-positive `PageSize` returning everything, and the last partial page.